The contract payment form miscounts and misbehaves in three ways. The invoice and payment counts shown for a contract also include records that belong to any contract whose number merely contains it, so C1 picks up C12's bank transfer. When a sales contract's pay-back amount is negative, for example after a return with a rebate, pressing OK fails with a conversion error instead of refusing the payout with "销售合同无需付款". An amount still being typed into a list cell when OK is pressed is not saved. Each contract's counts should be its own, and OK should keep what was typed.

For each sales contract, purchase contract and directly listed contract, the form runs two count queries against cw_payment. One counts the invoice types 普通发票 and 增值税票. The other counts the four money-movement types. Both filter with htxx like '%htbh%', which is a bare substring match. htxx stores entries as "htbh,amount" joined by commas. A payment made against C12 therefore also counts for C1, and the list then shows C1 as invoiced or paid when it is not.

The fix follows from that format. The contract number must stand as a whole entry, either at the very start of htxx or directly after a comma, and it is always followed by a comma. I express this as two LIKE patterns joined by OR: 'htbh,%' and '%,htbh,%'. The same value runs through SqlText as it does today. A trailing comma is always present because every entry carries its amount, so no end-of-string case is needed. I apply the same pattern at all three query sites. The code that sums amounts out of htxx probably needs the same whole-entry rule, and it needs a look so that the counts and the totals agree.

In btnOk_Click, the sales-contract check builds Convert.ToDouble("0" + textHkje.Text). The leading "0" was presumably there to cope with an empty or fractional string. With a negative amount such as "-50.00", though, the string becomes "0-50.00" and the conversion throws. The payout is never refused with the message. The empty case is already handled by the textHkje.Text == "" test just before it, so converting the text directly is enough. A negative amount then falls below 0.01 and gets the intended "销售合同无需付款" refusal.

The unsaved edit happens because the cell editors, textBox1 for column 1 and textBox2 for column 2, are written back to _EditItem only when the user clicks elsewhere in the list. Pressing OK while an editor is open ignores the typed value. OK needs to do the same write-back first: copy the visible editor's text into the matching subitem and hide the editor. It then recomputes textSfje from HtxxJe(1) or textHkje from HtxxJe(2) and clears _EditItem. Only after that do the validation and save run.

This makes _EditItem's lifetime matter. In the click handler that decides which editor to open, _EditItem is probably left pointing at a row even when the click does not open either editor. OK could then act on a stale reference. Clearing it in that branch keeps it set only while an editor is actually in use. Checking Visible on each editor is a second guard.

Tests should cover three things. The first adds a "C12,700" bank transfer next to C1's records and checks that C1's counts are unchanged. The second sets up a sales return with a rebate so that textHkje reads "-50.00". Pressing OK with 支付 selected should show exactly one message and save nothing to cw_payment. The third switches to 收入, opens the amount editor on the first row, types 900 and presses OK. The stored row should show the amount and the htxx entry reflecting 900, not the earlier value.